The image-upload packet code builds a nested field that is tagged with 0xFF, but the temporary buffer for it has a different, meaningless name in each of the two places it is built, and the saved length position has an equally opaque name. Anyone reading or debugging the packet layout has to work out by hand that both buffers hold the same kind of field. I want the two builders to name this field clearly and in the same way. The bytes on the wire must not change at all, because the server parses them exactly.

In the first upload path the code builds a separate ByteBuffer called B1Buffer. It writes a 0xff byte and saves the current position in B1pos. It then writes a zero ushort as a placeholder and a fixed byte run. Next comes a type byte chosen from outPacket.ext: 0x43 for ".jpg" and for anything unmatched, 0x00 for ".png". After that it writes the fileid and up_ip as hex strings via WriteUTF8String, some fixed padding runs, the UTF-8 file name and a trailing 0x41. Finally it seeks back to B1pos, patches in Length minus B1pos minus 2, and appends the whole buffer to sockBuffer. The second path builds a buffer called B1 from a different fixed byte run plus the file name and 0x41. It writes 0xFF directly to sockBuffer and then hands B1 to WriteToken, which probably adds the length prefix.

Both paths produce the same kind of thing: a 0xFF-tagged, length-prefixed sub-field. The names B1Buffer and B1 say nothing about that, and they differ from each other. B1pos also hides the fact that it marks where the length goes. My fix is to give both buffers one descriptive name, ffField, and to rename B1pos to ffLenPos. With that, the seek-and-patch step explains itself.

I am deliberately not merging the two builders into a shared helper. I am also not converting the first path to WriteToken, even though the second path suggests it. The fixed byte runs differ, and the first path writes the 0xff inside the sub-buffer while the second writes it to sockBuffer. Whether WriteToken's prefix is exactly the same ushort that the first path patches by hand still needs a look. Any restructuring risks changing bytes the server depends on, and the goal here is readability with identical output. A plain rename keeps every write call, value and order exactly as it is.

The main risk is scoping. Both paths will now declare a local called ffField. That compiles only if they live in separate scopes: separate braced case blocks, separate branches or separate methods. If they sit unbraced in the same switch section scope, C# rejects the duplicate declaration. The old names never collided, so this question is new and I need to confirm the enclosing braces. I also need to check that no other local, field or lambda capture in those blocks is already called ffField or ffLenPos. The length arithmetic is unchanged: ffField.Length - ffLenPos - 2 is exactly the old expression with the new names. The type of ffLenPos stays uint.

Nothing outside these locals has to change. The variables do not escape their blocks, and sockBuffer, len_pos and Element are untouched. I should search the file once more for any leftover reference to B1Buffer, B1pos or B1 so that a missed use does not break the build.

A test should pin the exact bytes. For the first path, it should build packets with ".jpg", ".png" and an unlisted extension, and compare Element against known-good output. It should also check that the ushort after the 0xff equals the number of bytes that follow it in the sub-field. For the second path, a byte-for-byte comparison of the packet containing the 0xFF token is enough to prove the rename changed nothing.